The code that reads the configuration, loads stock templates and saves batch transfers has small redundancies that make it harder to read and review. It calls ToString on values that are already strings, has a stray double semicolon, and parses each location column name twice, once to test it and once more to use it. The parameter of the special-code template loader has a name that suggests it always refers to code 1, although it selects which numbered table to read. I want these tidied so the code says what it means, with no change in behaviour.

In the configuration reader, the XML attribute's Value is already a string. It still gets a ToString call before the ToUpper check for ESZAMANLAMA and before the long.TryParse for LOKASYON. The catch block also calls ToString on ex.Message, which is already a string. Another file has the same MessageBox.Show(ex.Message.ToString()) pattern in a catch, so I will clean that up too. In the template loader, the SablonAd assignment ends with two semicolons. None of this is wrong at run time; it is just noise. I will not touch the LokasyonId logic itself. The existing comment already explains how TryParse overwrites the -1, and this change is not about that behaviour.

The batch save loop is the one spot with a real duplication. Each non-frozen column goes through long.TryParse(col.Name, out sLokasyon), and only inside that branch does the code run Convert.ToInt64(col.Name) again into stkLok. The second conversion always gives the same value TryParse already produced, because the branch is only entered when parsing succeeded. Convert.ToInt64 and long.TryParse both parse with the current culture by default, so I see no input where the two would differ. I will drop stkLok and pass sLokasyon to SevkKaydetToplu. The Tag handling and the DateTime.Now argument stay as they are.

OzelStokOzelKodSablon takes a number that is appended to "STOK_OZEL_KOD_", and its doc comment says 3 reads STOK_OZEL_KOD_3. So the argument is the position of the special code, not "code 1". Calling it ozelKod1 is misleading. I will rename it to ozelKodSira and update the single use in the query string. Positional callers are unaffected. A caller that passes it as a named argument would stop compiling, so I still need to search the project for ozelKod1: to confirm no such call exists and that no other code refers to the old name.

No behaviour should change, so tests should pin down that nothing moved. Configuration values "evet" and "EVET" should set EsZamanlama, and a numeric LOKASYON should come through as that number. The template loader called with a given number should read the matching STOK_OZEL_KOD table. In the batch save, numeric column names should reach SevkKaydetToplu as the same long values as before. Non-numeric and frozen columns should still be skipped.